The construction-plane array wrapper reads the native element buffer at offset 4 as a raw pointer. That read is wrong wherever the slot holds a 32-bit handle instead of an address. The wrapper should resolve that slot as the other array wrappers now do. It also needs a way to release its native array deterministically, so that items resolve correctly and the native memory is freed.

Right now ItemsOf reinterprets the pointer-sized value at offset 4 of the ConstructionPlaneNative header as an ON_3dmConstructionPlane pointer. The native layout puts a 32-bit value there. The sibling wrappers (clipping planes, surface curvature, mesh faces and parts) are being switched to treat that slot as an int handle and resolve it through Handles.Ptr, so this one should do the same. Reading it as a native-width pointer would pull in the count field on a 64-bit host. I keep the offset 4 and the existing comments. ElementAt builds on the items pointer with a 160-byte stride, so it probably follows automatically, though I need to check that it calls ItemsOf.

I also add a release pair mirroring the others. One method frees the native array only when m_ptr is non-null, m_bDoDelete is set and Module1.g_InShutDown is false, calling ON_SimpleArray_Destroy and then delete. It always clears m_bDoDelete, m_ptr and m_cptr. The other calls it and suppresses finalization. Clearing unconditionally makes a second call harmless. Skipping the free during shutdown avoids touching a native runtime that is being torn down. Tests should check that the items and the element at index 3 resolve through a handle, that release with m_bDoDelete false leaves native memory alone, and that double release is safe.